The character card in the dungeon GUI throws a null reference error when the character has no weapon or no armor equipped, so the card never fills in. It should still display, with the weapon or armor name left blank when that slot is empty, and with defense shown without any weapon-based boost.

Right now the card code fetches the equipped weapon twice, as equippedWeapon and itemStats, and the armor as armorStats. It then reads itemName straight off itemStats and armorStats. Further down it reads itemStats.statusEffect.statusType to check for EQUIP_DEFENSEBOOST. Elsewhere the code already treats an empty slot as a real case: itemValueWeapon falls back to 0 when equippedWeapon is null. So a null slot is expected, and the name lookups and the defense-boost check are the spots that break. I'll guard each of them. The names fall back to an empty string, and the defense-boost branch only runs when itemStats is not null. With no weapon, defense and the modifiers stay at their base values.

I could merge equippedWeapon and itemStats, since they hold the same thing. I'll leave that alone and only add the null checks, to keep the change small. Any later uses of armorStats or itemStats in this method that aren't in front of me still need a look. A test should open the card with no weapon, with no armor, and with neither, and check three things: no exception is thrown, the name fields are blank, and defense equals the base stat plus flask and buff effects.